The static constructors of our Clojure function classes look up each var with a doubled cast: first to object, then to clojure.lang.Var, wrapped around every clojure.lang.RT.@var call. The casts add nothing because the call already yields the var we store, and they make these long lists of var lookups hard to read and review. Please remove this noise from the var initialisers across these classes, including FirstSmallerCardsFinder, so each lookup reads plainly. Behaviour must not change: every field should still refer to the same namespace and var name as now.

In FirstSmallerCardsFinder's static constructor, the keyword fields such as TractorsKey, SinglesKey and PairsKey are already assigned straight from clojure.lang.Keyword.intern. The twelve var fields, from CardRankVar to SmallerSingleVar, are different. Each wraps clojure.lang.RT.@var in a cast to object and then a cast to clojure.lang.Var. The upcast to object throws away the static type and the downcast restores it, so the pair does no work. The only effect is a runtime type check on a value that is already a Var. These casts make up most of each line and hide the part that matters, the namespace and the var name.

The same pattern appears in many sibling classes: SmallerThrowCardsFinder, ThrowCardsCheck, PositionFilter, MapWithFixedFunction, SuitCardCounter, FirstUnbeatableCardCheck, SmallerSingleFinder, and probably more. I want to treat them all the same way so the style stays consistent. Changing one file and leaving the rest would be worse than changing none. I am keeping the outer parentheses around each call. Dropping them would mean touching more characters for no benefit, and keeping them makes each line easy to line up against the old one. I am limiting this pass to the var lookups. Several files still wrap Keyword.intern in a similar object-then-Keyword cast, for example CardsKey and EndLineKey in SmallerThrowCardsFinder. That is the same smell, but it belongs in a separate, equally mechanical pass, so I am leaving those keyword casts alone here.

The one real risk is typing. With the cast gone, the assignment compiles only if what RT.@var returns can be assigned to the field's declared type. The fields are presumably declared as clojure.lang.Var, but I still need to check the declarations in each class. If any field is declared as something narrower, or RT.@var returns a wider type, the compiler will flag it. That is the check I am relying on. Namespaces and names must be copied exactly, including the punctuated ones like "beat?", "smaller-cards?", "seq?" and "=". A typo there would only fail when the var is first used.

Since behaviour should not change, the test is the existing suite after a clean build. It should cover every static constructor, so each var resolves to the same namespace and symbol as before. A useful extra check is a smoke test that calls FirstSmallerCardsFinder and SmallerThrowCardsFinder on a small hand. That forces their static initialisers to run and confirms the vars in nornerio.eqw.core and nornerio.eqw.playing still resolve.